The test that checks the HP-bar option button writes its value to PlayerPrefs builds its own bare GameObject with a hand-added button and fills its placeholders by hand. That setup is not how players reach the button. The test should use the real button from the battle's pause window, so it covers the actual UI wiring.

Right now Options_SetByTheirButtonsAreKeptInPlayerPrefs creates a "ShowHpBar" GameObject with a RectTransform and a Button. It looks up the VS2BattleShowHpBarButton type by name, adds it while the object is inactive, calls UnityPlayerLoop.FillPlaceholders, then activates the object and destroys it at the end. That proves the component logic in isolation. It does not prove the button exists in the pause window, or that it is wired correctly there, and that is what matters to players.

I will open the "MessageBoxQuitBattle" window through CibaModalDialogManager.ShowWindow and find the button among the window's MonoBehaviours by its type name. The rest of the test stays as it is: run a frame, toggle, check PlayerPrefs, reset to the default. Cleanup becomes ExitWindow with ModalDialogExitCode.Close instead of Object.Destroy. I assert that the close succeeds so the dialog does not leak into later tests. If the button is missing from the window, First will throw, which is a clear failure. I will need a using for System.Linq if the file lacks one.